Importing the whole Constants, Debug and Resources namespaces across the source files pulls every type from them into unqualified scope. Names can clash with other namespaces, and it is unclear where a type comes from. References to these three namespaces should say so explicitly.

Right now this file, like many others, brings in BRARINIA.ZENRELIA.Constants, BRARINIA.ZENRELIA.Debug and BRARINIA.ZENRELIA.Resources with plain using directives. Every type in them resolves unqualified. That invites ambiguity with similarly named types from other imported namespaces. The name Debug in particular is a natural collision point with a System type, and files such as the ones importing System.Windows.Forms or System.Diagnostics.CodeAnalysis pull in a lot. I could strip these usings and fully qualify every reference. An alias with the same short name as the namespace is less noisy, though, and reads naturally as Constants.X, Debug.X or Resources.X.

The aliases stop importing the members. So every unqualified use of a type from those namespaces in this file probably has to gain the prefix, and I still need to check each usage. The same edit goes into all the sibling files, including one whose usings sit inside the BRARINIA.ZENRELIA.Data namespace block. The order of the other usings stays as it is. Runtime behaviour should not change. The real check is a clean build with no ambiguous-reference errors, plus the existing tests passing unchanged.